The parameter selection dialog in the scope panel's common controls has fallen out of step with the libraries it depends on, and it no longer builds. The tree view type it declares and creates, the `WidgetType` member it uses for settings parameters, and the `OperationValue` member it assigns to its property-model attributes have all been renamed elsewhere. The dialog should build again against the current names. It should behave exactly as before: a tree of parameters, searching with Find Next, and returning the chosen parameters typed by widget kind, including settings parameters.

The dialog keeps its parameter tree in a field typed `PSTreeViewAdv` and creates it in the designer-style initialisation method. When the user confirms, it walks the checked nodes and casts each node's `Tag` according to `WidgetType`. It handles `CaptureData`, `Setting` and `Trigger`, among other cases. In the initialisation it also sets `PSBackColor`, `PSVisible` and `PSWidgetIdentifer` to `OperationValue.None`, and it resolves that enum through a `using GUILibraryInterfaces.Common.PropertyModel` directive. None of these names match the libraries any more. The tree control is now `PSTreeView`, under `GUILibrary.Controls.Syncfusion`. The enum member is now `WidgetType.Settings`, which the settings-widget toggle in the user-function code is also being switched to from `WidgetType.SettingsWidget`. The operation value is now `OperationValue.NoOperation`.

The fix is to follow the renames and change nothing else. I add the `GUILibrary.Controls.Syncfusion` using and change the field type and the constructor call to `PSTreeView`. The `BeginInit`/`EndInit` cast through `ISupportInitialize` stays as it is, so I need to confirm that `PSTreeView` still implements that interface, and that the `TreeNodeAdvStyleInfo` setup still applies to it. For the operation value, I drop the `PropertyModel` using and write `GUILibraryInterfaces.Common.PropertyModel.OperationValue.NoOperation` in full. This matches what `PSTraceComments` and `PSFftConfiguration` are getting. It also probably avoids an ambiguity, since another imported namespace may now carry a type with the same name. I could keep the using and alias the type instead, but the full name is how the designer writes it and keeps the sibling dialogs consistent.

Within the `Settings` case, the cast to `SettingParameterInfo` does not change. The new `SettingsRow` still takes a `SettingParameterInfo`, so that type is still current. I should search the rest of this file for any remaining use of the old member names, because the switch and the initialisation method are probably not the only places they appear. Other dialogs in the project that still use `PSTreeViewAdv` or `WidgetType.Setting` need the same treatment.

A test would open the dialog for a settings widget, check a few nodes and confirm. It should check that the returned list holds `SettingParameterInfo` instances and that the other widget kinds come back exactly as they did before. A second check is that the property-model operation values read `NoOperation` after construction, and that the tree searches and selects as it did.